Several tests need to change the global ControlInfo and write it back to the VelvoMex1 database, for example to put the program offline (ModeStatue = False) before running guarded jobs. Each test repeats the open, write and close steps by hand. A single shared fixture step is wanted, so these tests stay short and consistent.

In StartTests, a test edits ControlInfo after ControlInfoReadAgain, then opens cn1 on "VelvoMex1" with tag "t", calls ControlWrite(ControlInfo), and closes with DBClose. Both calls are wrapped in Assert.True. The upcoming tests for the guarded jobs need the same write-back with ModeStatue = False, so copying these three lines again is the wrong direction. I'll add a small Sub to MngFixture next to Rows and MsgBoxAnswer, and note it in the header comment.

It keeps cn1, as the current test does, and not cn2, which Rows uses for the other databases. It gets its own tags, "t6" and "t7", so a failed open or close is easy to trace to this step. The helper writes whatever ControlInfo holds at that moment, so callers must read it fresh and then change it first. The StartTests case switches to the helper and should still see Msg82 from StartCheck. That confirms the shared step behaves the same as the inline code.